Serialization code that writes a list of child objects (such as the `DatabaseValues` of `WebDatabaseValues` and `BackgroundAttributeLoadResult`) can only pass the list as a general collection of serializable objects. Callers should be able to pass a collection of one concrete element type, name that type at the call site, and still get exactly the same XML and JSON output.

Today `SerializorHelper.AddArray` and `AddObject` accept only `IEnumerable<IWebSerializor>`. Callers holding `DatabaseValue` collections depend on an implicit conversion, and the element type is never stated or checked where the call is made. I want typed overloads that take `IEnumerable<T>` with `T : class, IWebSerializor` and forward to the existing methods. That way the serialization logic stays in one place and the output cannot drift between the two paths. The `class` constraint matters because covariance from `IEnumerable<T>` to `IEnumerable<IWebSerializor>` only holds for reference types, so the forwarding cast is always valid.

The cast inside the forwarder is essential. Without it, overload resolution prefers the generic method for an `IEnumerable<T>` argument, so the method would call itself and recurse until the stack overflows. I then update the callers in `WebDatabaseValues` and `BackgroundAttributeLoadResult` to name `<DatabaseValue>` explicitly. Other call sites probably keep working unchanged, but they still need a look for ambiguous resolution. A test should check that both overloads produce identical XML and JSON for the same list, including an empty one, and that calling the generic overload returns normally instead of overflowing the stack.